The generated VCL wrapper classes in Ixvotix.VideoLab are cluttered with throwaway local variables. Values get copied into a temporary and then immediately passed on or returned. This happens for the BackgroundColor storage round-trip and its native getter, among others. The redundant locals should be gone and behaviour should stay exactly the same, so the wrappers are easier to read and maintain.

In this file the BackgroundColor handling goes through a needless local in three places. When storage is populated, BackgroundColor is copied into AColor before being passed to AVCL_TMP_Storage.BackgroundColor.Set. When storage is restored, the stored value is pulled into AColor before being assigned back to BackgroundColor. The property getter reads VCL_GetCardinalProperty into a uint v and then passes v to GetFromAlphaColorVCL. In each case I pass the expression straight through. The evaluation order and types are the same, so nothing observable changes. That includes the fall-through return of Color.Transparent when there is no handle.

Other wrappers share the same pattern, with Get_Has_Storage results, Size, Width, Height, Text, Highlighted and various simple getters, so I clean them the same way. I keep the mechanical VCL_Temp_Result variables that gather several branches, since they still serve a purpose. A test should confirm BackgroundColor survives a storage round-trip and that the getter reads the native value when a handle exists.